The list of a patient's not-yet-executed items (pulled from VW_ZY_WJZXMCF) does not show correctly when bound to a grid. Columns bound by field name, such as item name, quantity, unit and amount, come up blank or do not match the data. The grid should show the view's columns by name, even when the patient has no items. Callers that rely on the method returning an ArrayList should keep working.

Right now the method fills a plain ArrayList with the DataRowView objects from table.DefaultView and returns it. When a grid binds to a plain ArrayList, it has to work out the columns from the list itself. It probably takes them from the type of the first item, DataRowView, and so sees DataRowView's own properties (Row, IsNew, DataView and so on) instead of XMMC00, SL0000, ZJE000 and the other view columns. Columns with those DataPropertyNames then find nothing. When the list is empty, the grid probably has no schema at all.

I don't want to return the DataView directly, because the return type is ArrayList and callers probably add to it, index it or cast it. Instead I'll use a small private ArrayList subclass that also implements ITypedList and passes GetItemProperties to the DataView. GetListName returns the table name. The contents and the order by KDRQ00, KDSJ00 stay the same. A test should bind the result to a DataGridView with columns named by view field and check that cells show the row values. It should also check that a patient with no items still gets the full set of column descriptors.